Menu quantity validation breaks when quantities are negative, for example when a menu is returned or refunded with a negative header quantity. Lines that are within the menu's limits are rejected, and the error messages can show negative counts. Negative-quantity menus should be checked against the same limits by magnitude, with readable positive numbers in the messages. Positive-quantity behaviour should not change.

Both checks in MenuQuantityValidator compare signed values. The item check rejects when currentItemsForGroup + quantityToAdd > maxItemsForGroup. The header check rejects when minItemsForGroup < currentItemsForGroup, and minItemsForGroup is MaxItems * newQuantity. maxItemsForGroup is probably built the same way from the header quantity, as the comment's example of a header of 3 giving 6 suggests. With a negative header, the limit becomes negative. A negative group total such as -1 is then "greater" than a limit of -6, so valid lines are rejected. The header check fails the same way, and the reported excess, currentItemsForGroup - minItemsForGroup, comes out in the wrong sense.

I compare magnitudes on both sides with Math.Abs and put absolute values into the message arguments. This keeps the positive case identical, and the comment's example of 5 + 2 = 7 > 6 still rejects. I prefer it to branching on the sign of the header, because one expression covers both directions. It does treat mixed signs, such as a positive line under a negative header, as matching magnitudes. That is probably acceptable, but it is worth checking whether such mixes can occur. Tests should cover these cases: a negative menu within its limit passes; a negative menu exceeding it by magnitude is rejected, and the message shows the positive maximum or excess; existing positive cases behave unchanged.